The Navision loader test carries its own private helper for launching an external process, such as the bash script that builds the test Navision database. The test start-up class already has an almost identical helper for the same job. Keeping two copies means that any fix to how child processes are run, their exit codes checked or their error output reported has to be made twice, and the copies can drift apart. The test suite should launch external commands through one shared helper.

Today the Navision loader test defines a private static Run(file, args). It starts the process without shell execute, redirects only standard error, reads it to the end, waits for exit, and then asserts that the exit code is 0 with the error text as the message. StartTests has its own private static string Run(file, arguments) that redirects both standard output and standard error. It probably returns the output and checks the exit code in a similar way, though I still need to read its body to be sure the failure reporting is no weaker.

I plan to make StartTests.Run internal and have the Navision test call StartTests.Run for make-navision-db.sh. Then I delete the local copy and the System.Diagnostics using that only it needed. The other option would be a new shared utility class. But StartTests already owns a working helper, and raising its visibility is the smallest change. The test can simply discard the returned string.

The edge case I care about is redirecting both streams. If the helper reads them one after the other, a script that writes a lot to stdout could block while the helper is still reading stderr. I'll check how StartTests.Run drains its streams before I rely on it for the database script. The behaviour to pin down stays the same: the loader test should still build navision.db, and a failing script should still fail the test with a useful message.